The DXM700 bootloader view model no longer builds against the current comms library and DXM model types. Its post-upload status poll, which reconnects to the device over Ethernet on the main connection's address and port and sends command 103, still uses older library names for the timeout policy, connection type, packet format and message list. We want the DXM700 to build again and to poll the rebooting device the same way the DXM1200, DXM1200X2 and DXM90x view models do, so all models behave alike.

Today the DXM700 view model imports DX80_MH.Radio and DXMXML.FirmwareNotification as namespaces. It types its send list as a list of IMessage. In the timer poll it configures the directional Comms with TimeoutPolicy.Absolute and ConnectionType.TcpIP, and it sets the DXMProtocol message format to PacketFormat.Octet. The sibling view models are moving to the library's current surface. The DXM90x model brings in Radio and Device with using static, which suggests these are types rather than namespaces. They hold the send list as ISynchronousComms, and they use TimeoutPerMessage, TCP and ASCII. This file probably fails for the same reasons, so I want to make the same changes here instead of working out a local variant.

I am keeping the rest of the poll as it is: port "COM2", 20, 19200, the single 500 timeout entry, Parity.None, the local cancellation token, BaseVM.dxmComms address and port, and TXCommand 103. That way the only difference is the API migration. Two of the changes are more than renames. TimeoutPerMessage may time out differently from Absolute. ASCII changes the wire encoding compared with Octet. I still need to confirm that the DXM700 answers command 103 in ASCII, as the other models are assumed to. While I am here I will also drop the redundant "this." on BaseVM in SetAsSelectedDeviceModel.

Further down the poll there may still be references to old library names, such as the Errors status values that the DXM90x model now spells Success. Those need a look too. A test should check that the poll builds a TCP connection to the main connection's address and port. It should also check that the poll sends command 103 with the ASCII format through a single-item send list.